The result page is reused between runs instead of being rebuilt. After one result shows a level-up or a new record, later results that have neither still show those marks, and the counts carry over from before. Each result should show only its own level-up and record.

OnEnable on JieSuanUIController reads the fresh values from JieSuanNet.Instance (ExpAdd, coin percentage, ScoreAdd) and starts counting. It never resets its own state first. The page object is probably cached by UIMgr per scene and only disabled and re-enabled between results. So mResultCount, mLevelCount and mLevel[0] keep their old values. The marks xinjilu, ShengjiSprite, ShengjiLabel, JiangyanTiaoTeXiao and shengjiTexiao2 stay active once a previous result turned them on.

I could stop caching the page, but that costs the reuse the cache exists for. Resetting at the top of OnEnable is local and runs exactly once per shown result. So I zero the counters and hide the five marks before reading the new values. The later logic then turns them back on only when this result earns them. Whether other per-result fields also linger still needs a look. A test should show a level-up result (6 from 5), press play again, then show a result with no level-up (6 from 6) and no record, and assert that all five marks are inactive.